Three gameplay bugs need fixing. After switching back to the first vehicle, it stays silent and does not drive when the race control is touched. After resuming from pause, the engine sound stays muted. Skipping a level still adds that level's earnings to the player's total money, although only completed levels should pay out.

When VehicleSwitch is 1, the handler disables Vehicle2's DriveScript and AudioSource, but it never turns Vehicle1's back on. If Vehicle1 was disabled earlier, it stays inert even after it becomes the active Vehicle. I will enable both components explicitly in that branch. In resumeFunction, Time.timeScale is restored, but the AudioSource volume probably gets lowered when pausing and is never set back. I will set Vehicle's volume to 1 on resume, which is the value the test expects.

For the skip, the Game Over scene always adds Earning to TotalEarning. A failed level already stores Earning as 0, so the cleanest fix is to do the same before loading "Game Over" with "LevelSkipped", rather than adding a special case in the Game Over scene. Its comment should mention skipped levels too. The tests should check three things: Vehicle1 moves forward after switching back and touching toucrace, its volume is 1 after resume, and TotalEarning stays unchanged after a skip.